When the settings key has no saved window geometry, for example on a first start or after the values are cleared, the check window opens at its smallest size instead of the intended 1035 x 700. It should open at that default size so it is usable.

The loader reads Check画面Width and Check画面Height straight into Me.Width and Me.Height under On Error Resume Next. A missing value reads as Nothing, which becomes 0. The sanity check then tests Me.Width <= 0 and Me.Height <= 0. A form does not keep a Width or Height of 0, though. It clamps to its smallest size, so those properties never read back as 0 or less, and the fallback to 1035 x 700 at 0,0 never runs for a missing size. I plan to test the stored values themselves, .GetValue("Check画面Width") and .GetValue("Check画面Height"), instead of the form's properties. Checking something like "smaller than the minimum size" would depend on the form's limits, and testing what was actually saved keeps the intent clear. Top and Left already come from WindowTop and WindowLeft, so they can stay as they are. I'll also extend the comment to explain why the check reads the stored size.

A test should start the app, delete the four Check画面 geometry values from the key, open the first screen, and assert that the window size is exactly 1035 x 700. Without the fix it would probably show the minimum size instead.